If a stored reconstruction mode setting is damaged (a value outside the known modes), one ribbon refresh fails with an exception, which is expected. After that, though, the main window stops refreshing its ribbon properly, even once the setting is valid again. A single failed refresh should not leave the UI stuck. The next refresh should run normally and show the current mode.

UpdateUI starts by calling SuspendLayout and incrementing inUpdateUI, then does a long series of focus, toolbar and option-panel updates. Nothing guarantees the matching cleanup if any of that code throws, so the counter and the suspended layout are probably left unbalanced. Later refreshes then behave as if an update is still in progress. I'll wrap the body in a try so the restore runs on every exit path. That is better than checking the mode value up front, because any other failure inside the method would leave the same imbalance. The save-as path has a similar gap: it throws "Error in save as" while a UI update is pushed, so it needs to call PopUIUpdate(true) before throwing.

The test opens a PDF and stores (ReconstructionMode)9. It then calls UpdateUI through reflection and expects a TargetInvocationException whose inner exception is an InvalidOperationException. Next it stores a valid mode that differs from the original, so the combo box has to actually change, and calls UpdateUI again. It checks that ToolStripComboBoxReconstructionMode.SelectedIndex matches that mode. The original setting is restored in a finally block so other tests are not affected.